Every test class starts the program by hand with its own copy of the same set-up: a temporary directory, default settings, languages, menu state, no cosmos, fresh generation and save tasks. The copies have drifted apart, and some skip steps. I want every test to begin from one identical start-up state, whatever ran before it.

Right now each constructor, and the arcade and Unity menu tests, copies the same block. It makes a "startron-<name>-<guid>/" directory with sav/, points resourcePath at it, clears isUnity and isWindows, resets the settings, loads the languages, puts the menu bar up and clears typing, keyLock and savingTick. The copies differ. The interior fixture never nulls GameState.systems. The Unity menu test creates no sav/, leaves generationThread alone and does not reset typing, keyLock or savingTick. With static state, a test like that can inherit whatever the previous test left behind.

I'll move the block into one static helper beside the "Global state" collection definition. It takes the name used in the directory and returns the path. Anything specific to a test stays after the call: Resource.Load, optionsChoice, message fields, and the Unity test setting isUnity and isWindows back to true. The helper sets them to false, so the override must come after it. Then I drop System.Threading.Tasks where it is no longer used, and check whether Path and Guid still need their usings. The whole suite should pass in any order.